Layouts need to know which screen shape they are running on, but there is no shared way to ask. I want one helper that sorts the camera's shape into 4:3, 3:2, 16:10, 16:9 or 19:9, or "other", in portrait or landscape, so every screen uses the same buckets.

The utility class only holds small shared helpers today, so each caller that cares about screen shape would have to divide width by height itself and pick its own tolerances. I'll add a static GetAspectRatio(Camera) to MgCommonUtils and expose it on AppState as an aspect property that reads Camera.main. Camera.main can be null, so that property needs a camera in the scene; I still need to look at where it gets read. I take the longer side over the shorter so portrait and landscape land in the same bucket. Anything at 1.95 or wider counts as 19:9, which covers 2:1 and taller phones.

The other shapes are matched within 0.05 against a small table. The table index is cast straight to MageAppAspectRatio, so I need to confirm that the enum's first four members are 4:3, 3:2, 16:10 and 16:9 in that order. The 3:2 and 16:10 windows meet at 1.55, and the loop picks the first match. Values between about 1.83 and 1.95 fall through to AspectOthers. Tests should cover 1024x768, its portrait flip, 16:9, exactly 2.0, and about 1.9 returning AspectOthers.